Equipment unlock checks can pass too early. When an equip with several lock conditions has an Equip-type condition whose number is 0, IsCanUnlock reports it as unlockable without evaluating the remaining conditions. Every condition should have to hold, and a zero Equip entry should count only as itself being satisfied.

In IsCanUnlock, the loop over the config's lock conditions switches on LockType. In the Equip case, a LockCondNum of 0 means no facility is required, but the code returns true right there. Any conditions later in the list are never evaluated, which contradicts the "all conditions must hold" rule. The doc comment even records the skip as if it were intended. The fix is to leave the switch with break instead of returning, so the loop moves on to the next condition. I prefer this to reordering the conditions or adding a pre-scan, because it keeps the zero check local and exactly where it is.

I also need to rewrite the summary and the inline comment so they describe the new behaviour. A test should cover three things. First, a config whose Equip condition is 0 followed by an unmet condition should now return false. Second, a config with only a zero Equip condition should presumably still return true, which depends on the code after the loop. Third, the d==null path for nonzero ids should be unchanged.